The group widget no longer builds against the current shared-variable API. Its attribute handlers still switch on the old REAL and REAL64 variable types. The shared-variable definitions are not reached the way the rest of the widget code now reaches them, which qualifies them through AlrotecUnity. Group widgets need to compile again and keep applying bound values for grid spacing, padding, cell size, moveability, header text, font size and text width when the bound variable is a floating-point one. Until that works, the project does not build and groups cannot be driven from shared variables.

In WidgetGroup's SmartUpdateAttrib the handlers switch on `_varDesc.GetVarType()`. Grid spacing x and y, padding left and top, cell size x and y, font size and text width each have an INT branch that parses with `WidgetHelper.StringToInt` and a branch shared by `SharedVarType.REAL` and `SharedVarType.REAL64` that parses with `WidgetHelper.StringToFloat`. For the padding fields the float result is cast to int. The header text handler accepts INT, REAL and REAL64 and copies the raw string into the TextMeshProUGUI under "Text". The moveable handler accepts only INT and REAL and passes `StringToBool` to `rtMovableGroup.isMoveable`.

The shared-variable type set has been reduced. The other widgets now switch on `AlrotecUnity.SharedVarType.STRING`, `FLOAT`, `INT`, `BOOL`, `LIST` and `LIST_SELECTION`, and the unset marker the XML node checks against is `DEFUALT`. REAL and REAL64 are gone, so every one of those case labels fails to compile. The other widgets also write `AlrotecUnity.SharedVar` and `AlrotecUnity.SharedVarType`, so AlrotecUnity is a type that nests these definitions, not a namespace. That means `using AlrotecUnity;` at the top of this file is invalid too. The file refers to `SharedVarType` unqualified throughout, so `using static AlrotecUnity;` brings the nested enum into scope with the least disturbance to the body. The alternative is to qualify every case label the way WidgetInputField and WidgetNotification do. That would be consistent, but it adds many edits to a long switch-heavy file for no gain in behaviour. I could also reintroduce REAL and REAL64 as aliases of FLOAT in the enum, but the rest of the codebase has already moved to FLOAT, and aliases would only keep the old vocabulary alive. I also drop the `UnityEngine.Assertions` import. I believe nothing in the file calls Assert, but I still need to confirm that when it builds.

Where REAL and REAL64 shared a branch, the replacement is a single FLOAT label with the same body. The float path keeps parsing with StringToFloat, and padding keeps its int cast, so fractional values are still truncated exactly as before.

The moveable handler needs more care. It never listed REAL64, so a 64-bit real fell through to the default branch there. With one FLOAT type, any floating-point variable now reaches the StringToBool branch. I think that is the intended reading, since REAL was already accepted, but it is a small widening. BOOL itself is still not a case in that switch. It probably ought to be, but the lines here leave it out, and I'll look at that separately rather than fold it in now.

Other handlers in the file may still reference REAL or REAL64 outside the regions I'm touching. Any other widgets still written against MedialonUnity, such as WidgetNotification and WidgetPage, are being moved to the Alrotec names alongside this. The project only compiles when all of them agree, so I'll search for leftover REAL or REAL64 references and for `using AlrotecUnity;` across the widget sources.

Tests should bind a FLOAT shared variable to each grid attribute and check the results. Spacing and cell size should come back as the parsed float with the other axis untouched. Padding left and top should come back truncated to int. Font size and text width should follow the float. An INT binding should behave exactly as before. Binding a FLOAT variable to moveability should set `isMoveable` from StringToBool. Binding a FLOAT variable to the header text should show the raw string unchanged.